The desktop client's shared helpers (the message box wrapper and the string, date and URL-encoding conversions) still carry the old Dravonix prefix, while the product now goes by Orion. Forms across the app, including this sell/purchase voucher entry form, call those helpers by the old names. I want every caller moved to the Orion-prefixed helper names so the code reads consistently and builds against the renamed helpers. Nothing a user sees or does should change: the same prompts, confirmations, role checks, GST lookups and save flow.

This form goes through a small set of shared helpers for almost everything it does. Prompts go through DravonixMessageBox.Show, including the three-argument Yes/No confirmation before saving. Editor values are turned into strings with Util.ToDravonixString and into dates with Util.ToDravonixDate. Query-string pieces for the GST parameter request are escaped with Util.DravonixUrlEncode. The same helpers are also called in extension form, as in GlobalVoucher.VoucherNo.ToDravonixString() and RoundAmountCheckEdit.EditValue.ToDravonixString(). The form works; the only issue is the prefix, which no longer matches the product name once the helpers are called Orion.

The need is purely naming. The helpers themselves take the Orion prefix, so every call site has to follow or it stops compiling. That is why this one form is only part of the work. Other voucher and template forms in Financial and the client master in Masters make the same calls, and each of them gets the same mechanical replacement. I still need to search the rest of the solution for any remaining Dravonix-prefixed helper calls, including ones in designer or partial files, before I consider it done.

I could keep the old names as thin obsolete wrappers that forward to the new ones, which would let callers migrate gradually. I am not doing that here. A second set of names would linger indefinitely and leave the codebase mixed, and the set of call sites is finite and easy to find. A straight rename at each call keeps one name per helper. I am deliberately leaving the namespaces alone: Dravonix.Desktop.Financial, Dravonix.Desktop.API.ApiService and Dravonix.Desktop.Repository.DB stay as they are. Renaming namespaces is a larger, separate piece of work and is not needed for this.

The things to get exactly right are the call shapes. The static form Util.ToOrionString(x) and the extension form x.ToOrionString() both have to resolve, so the renamed helper has to remain an extension method. The confirmation call has to keep its overload that takes text, caption and MessageBoxButtons and returns a DialogResult. The save path compares that result with DialogResult.No, and an empty grid returns before the prompt ever appears; both behaviours must be kept. The message strings stay word for word, including "Access Denied." for each segment role check and "Voucher Inserted or Updated Successfully". The GST request still builds BranchCode and ClientCode from the encoded editor values. The InvoiceDate assignment still converts the editor value to a date.

Behaviour must not drift anywhere. The segment checks for CAP, COM, CUR, FNO, MF and SLB keep their role names. The PV-only guard before loading TDS sections keeps comparing the voucher type with "PV". The GST branch still reads BranchStateType from the first row. The segment checks and the PV guard now just go through the renamed conversion, while BranchStateType is still read with plain ToString().

For verification, the main check is that the solution compiles with no references left to the old prefixed helpers. On top of that, a quick pass through the form is worth doing. Opening a voucher type with no data should still show "No Voucher Found For Display". Saving should still ask for confirmation and respect No. A user without the segment edit role should still get "Access Denied.". Changing the branch or client should still fetch the GST parameters, with the same encoded query values as before.